The PlaylistBox control does not build. Some handlers are wired to routines that do not exist. Some of the option buttons beside the Joins button seem to be declared twice. Double-clicking the sleeve should go full screen, and resizing the joins panel should re-lay the bar.

In this part of PlaylistBox, one field line declares Never_, Auto_ and Always_ as RadioButton. The constructor wires Joins.Resize to Lay_ and Sleeve.DoubleClick to Zoom_. Lay_ and Zoom_ are probably not defined anywhere. Spread_ is already called right after Told_() to lay out the bar, so resizing the joins panel can go straight to it. The sleeve double-click should go to FullScreen, which is what the gesture means. Auto_ and Always_ are probably declared in another part of the class as well, which would make this a duplicate declaration. So I keep only Never_ here, and I need to confirm the other two are declared once elsewhere. Choice_Changed still handles all three.

The rest of the build break lives in the sibling parts. The Timer fields (Clock, Creeping, Cue, Hush, Ticks, Rest) are never instantiated. The Crossings and ReplayGain member names need updating. Random.Shared needs replacing with a plain Random. Sheet_Opening, Load_ and Remember_ need to exist. A test should check three things: the control constructs, a double-click on the sleeve enters full screen, and resizing Joins re-spreads the bar without throwing.